When diagnostics are turned on, the engine counts frames but never shows the result, so there is no way to see the frame rate while a game runs. With diagnostics enabled, each frame should display a frames-per-second readout on screen.

Today the game loop increments frameCount on every pass while EnableDiagnostics is true, and nothing ever reads or resets it. The draw callback queued on the dispatcher draws the components and the InputManager and then calls Display.Render, with no diagnostic output. I want a per-second figure. My plan is a Stopwatch started before the loop. Once more than 1000 ms have elapsed, I copy frameCount into fps, zero the counter and restart the timer. That gives a value that refreshes about once a second rather than a jittery per-frame estimate. The count is of loop iterations, which are queued and not awaited, so it measures loop passes more than rendered frames. Until the first second passes, the readout shows zero.

The text goes in the draw callback just before Render, using DiagnosticsLocation, DefaultFont and DiagnosticsFontColor, formatted as "FPS: {0:00}". The test should enable diagnostics and check that a TextBlock starting with "FPS: " appears among the canvas children during updates. Because that adds a child, the existing children-count expectation has to rise to at least 2.